The generated Structured Text for step timers is inconsistent. The timer booleans are declared under the language's "Timer" name, for example Timer_0, Timer_0_1 and Timer_0_2. The timer calls and the pulse assignment, however, write their outputs to names built from the "AP" text. The emitted program therefore refers to variables that are never declared and will not load in a PLC tool. This timer code also still uses old type enum names. The outputs should use exactly the declared names, and the file should build against the current type names.

Right now the timer's code generator builds every output name from `Language.CurrentLanguage.ToString(TextEnum.AP)` plus the timer number. That covers the Q output of the first TON, the `_1`/`_2` outputs when T2 is bounded, and the final `x := x_1 AND NOT x_2` assignment. The variable declaration code elsewhere builds `dctBooleans` entries from `TextEnum.Timer` instead. In the "inf" case it declares one boolean per timer, and in the bounded case it declares three. The two sides disagree on the prefix, so the ST names a Q target that has no declaration. The fix is to use `TextEnum.Timer` in all six places that build names here, so the emitted names match the declared names character for character.

I could also change the declaration side to use `AP`. The declarations, though, already carry a comment about names like `Timer_0`. Keeping `Timer` as the single source of the prefix means only this file has to move. Both sides need to build the name the same way (prefix, "_", `Numero`, optional suffix), or the same drift can return.

The variable-collection method also passes `TypeEnum.Time` for delays given as variable names, meaning a negative `Value`. Elsewhere the code uses `TypeEnum.TypeTime`, `TypeEnum.TypeBool` and similar names. Neighbouring code is moving from `Boolean` to `TypeBool`, and the operator and text enums are being renamed too. So this file probably fails to compile until it uses `TypeTime`. The "inf" guard on T2 and the plain `result.Add` behaviour stay as they are. If T1 and T2 name the same variable, it still throws, and I'm not adding handling for that here.

A test should generate ST for two timers. The first has T2 = "inf" and should produce `Q => Timer_n` with no `_1`/`_2` names. The second is bounded and should produce `Timer_n_1`, `Timer_n_2` and `Timer_n := Timer_n_1 AND NOT Timer_n_2`. The test should then check that every Q target and assigned name appears among the declared booleans. It should run under more than one language, since the prefix comes from the current language. A variable-named delay should come back typed as `TypeTime`.